The tool-definition insert controls look up their label text from the language tables inconsistently. Each control passes its own string-type/label-type pair: strMisc/lblDefLbl here, Tab/Label, Label/Ctrl and tStr/PARAMETER elsewhere. Labels like Tip Rad, Inscribed Dia., Thickness and Back Relief should resolve the same way in every control, so translations show correctly and the controls build against the current language API.

Right now InitLanguage in this control calls Languages.GetString with StringTypes.strMisc and LabelTypes.lblDefLbl for ids 202, 136, 94 and 211. The sibling controls ask for some of the same ids with other category pairs: Tab/Label, Label/Ctrl and tStr/PARAMETER. The ids are shared, but the category arguments differ by control. The cause is probably that each control was written against a different idea of the string table. Standardising on StringTypes.LABELS and LabelTypes.TOOL everywhere makes the lookups match. I'm keeping the numeric ids and the trailing English comments, since those already agree across files. Adding a per-control mapping layer would keep the divergence around, so I'm not doing that.

The file also has a `using tmControl;` directive that I'm dropping. I still need to check that nothing else here depends on that namespace. In the related controls, stale usings like ToolManager.Gbx.Glib go too. Unqualified FileSystem references become fully qualified ToolManager.FileSystem, which probably avoids a name clash. Every other control that calls GetString with the old pairs needs the same update. A test should check that each label resolves, through LABELS/TOOL, to the expected text for ids 202, 136, 94 and 211, and not to an empty or fallback string.